The map selection presenter's event handler is hard to read. Almost every case unboxes the event payload into a throwaway local with a one-letter name (g, i, a, ay, b, d, c) and uses it once. Several checks cast the game mode or game way enum to int and compare against 0, so a reader has to know the enum ordering to see which mode or way is meant. I'd like this handler to read plainly and state the mode and way checks by name. Behaviour must not change: the same panels, map selections, unlocks and mode screens should result from the same events.

Right now almost every ViewEvent case in MapViewPresenter does the same thing: it casts the object payload o to int, stores it in a one- or two-letter local, and passes that local on exactly once. For SelectedMode and SelectedWay it then casts that int again to Map.GameMode or Map.GameWay. In ShowSelectByMode, the ENDLESS, TIME and FREE branches check whether the current way is the first one by casting gameWay to int and comparing with 0. The Next case does the same with gameMode. None of these locals carry meaning, and their names (a, ay, b, c, d) suggest nothing. The zero comparisons hide which mode or way is meant.

The fix is to inline each cast at its one use and to compare the enums against named members: Map.GameMode.CAREER for the Next case and Map.GameWay.One for the three way checks. I prefer named members over keeping the int cast with a comment, because the name survives any reordering of the enum, and a comment would not. I considered giving the locals descriptive names instead of inlining them. But each value is used only once here, so the extra line buys nothing. The exception is when a value is used twice. The pause presenter's CameraChange, for example, needs the value for both the setting and SetDefCamera, so it keeps a named local there.

Unboxing o straight to Map.GameMode or Map.GameWay depends on a detail of the runtime: a boxed int can be unboxed to an enum type whose underlying type is int. That holds only if these enums use the default int underlying type, which I should confirm in Map. A different underlying type would throw at the cast. Behaviour stays the same only if CAREER is the member with value 0 in GameMode and One is the member with value 0 in GameWay. That is the rule the old `== 0` checks assumed, and I need to check the enum declarations before trusting the rename. GameWay also has a No member, set on MapManager's Temp map. It must not be the zero value, or the meaning of these checks would change.

The same tidy-up belongs in the sibling presenters that handle events in the same style: SetViewPresenter, PauseViewPresenter and GameViewPresenter, where bool and int payloads get the same throwaway locals. There are a few other small spots too, such as a temporary Map in MapManager's constructor, a redundant float cast in MapView.ShowPlayerLevel, and the scene-name temporaries in the pause reload paths. These are all mechanical and keep behaviour the same.

A test should dispatch SelectedMode and SelectedWay with int payloads and check that currentMap ends up with the matching enum values. This proves the direct unboxing works. It should also run Next with a CAREER map and with a non-career map to confirm each takes the right branch. For each of ENDLESS, TIME and FREE, it should check that gameWay One reaches the one-way lock check and that the other way reaches the two-way path.